Several menu behaviours that players rely on have no tests, so a regression would go unnoticed. The Escape key should only work once the back button is enabled after its slide-in. The menu's back should return to the map only when the player came from there, and only once. Offline, the Raid button should be greyed out and ignore taps. An app pause should mute the background music and a resume should restore it, but not if the player muted it. The staging switch should need a long press on both colliders, in either order, and a second use should switch it back. I want these behaviours pinned down by tests.

The menu tests so far cover things like the team button's analytics event, but not these navigation, network, audio and staging rules. Each rule depends on order or timing, which makes it easy to break quietly. I'll write one scripted scenario per rule, built on the existing Menu, Shown and Play helpers, and assert on the menu sequence the script prints or on the final prefs. This is a test-only change. The assertions use Regex and LINQ's Select, so the file probably needs those imports, which I still have to check.

For the back key, I go from the map into friends and tap btnBack. I press Escape only two frames later, while the button is still sliding in, and expect the menu to stay on mainMenu. A later Escape should go to map. After navToHome, another Escape should leave us on mainMenu, because the return to the map happens only once. For Raid, I run offline, open the nav bar with switchButton, tap Raid, and expect mainMenu unchanged.

For music, the first event is a resume with no pause before it, which should log nothing. A pause and resume should then log "muted" and "on: bg_hero_ui". Tapping musicButton mutes the music by the player's choice, so the next pause and resume pair should add nothing beyond that one mute line. isBgMute should end as 1. For staging, a four-second hold on colliderA plus a short tap on colliderB must leave restartString empty. A proper hold on colliderB then shows "Please restart game" and sets isStagingEnvironment to 1. The second run on the same save holds B before A and expects 0. That relies on the first run's prefs carrying over in the save, which I believe the helper does but should confirm.